ProcedureEditControllerGenerated is a partial class split across many files, and several of those files each declare the same members. Examples are the AREA_NAME constant and fields like _fdsDecree248TblDecree248Table and _trComplyWithMinimalPurchaseTableRow. Duplicate member definitions across the partials stop the class from compiling. Each member should be declared exactly once.

In this partial, the Constants region declares a private AREA_NAME = "Tendering". The same constant is also declared in several sibling partials of ProcedureEditControllerGenerated. The fields region also declares _fdsDecree248TblDecree248Table, _trComplyWithMinimalPurchaseTableRow and _rdbgComplyWithMinimalPurchaseValue. At least the first two of these also appear in another partial, next to InitializeComplyWithMinimalPurchaseTableRowCell3Element. Partial classes share one member set, so each duplicate is a compile error. The fix is to delete the redundant declarations here and keep the remaining cells, label, div and span fields. I want a single owner per member, not renamed copies, because initializers elsewhere probably still refer to these names.

I need to confirm that exactly one declaration of AREA_NAME survives somewhere in the class. The same goes for _rdbgComplyWithMinimalPurchaseValue and the table and row fields. Otherwise their users break. _trComplyWithMinimalPurchaseTableRowTdCell3 is declared both here and in that sibling partial, so it must also end up with only one declaration. The other partials need the same cleanup, and one of them is missing the partial modifier and needs it added. The test is that the project builds and the procedure edit view still renders the ComplyWithMinimalPurchase row.